The anonymous Tick handlers on the scroll timers name the sender `e` and the event args `o`, which is the reverse of the usual C# convention, so readers misread them. The same reversed naming appears in the default empty event handlers elsewhere. Make the naming conventional and consistent across the client without changing behaviour.

The Tick handlers for `scrollToBottomTimer` and `scrollToTopTimer` are anonymous delegates taking `(object e, EventArgs o)`. Neither body reads its parameters. Each handler only stops its timer and calls `mainScrollViewer.ScrollToVerticalOffset`, so the names have no effect at runtime. Still, `e` is the name C# readers expect for event args, and here it holds the sender, which invites mistakes if someone later adds code that uses them. I'm renaming to `(object d, EventArgs e)` so `e` is the args again. I'm not using `sender`, because elsewhere the `SearchWindowClosed`, `ExtentChanged` and `ExtentChanging` empty default lambdas use the same `(e, o)` pair, and I want one short convention everywhere.

There is one edge case. An anonymous delegate captures outer locals, so the new names `d` and `e` must not clash with a local or parameter of the enclosing method. That needs a check before building. The change is a pure rename, so nothing new needs a test. The existing scroll behaviour, a single scroll per timer start, should stay the same.